The sales-product query that elements expose now names its members `vendaProduto` and `entidade`. The product-field-3 element still reads the old member names, so it no longer builds. Its per-entity results should stay exactly as they are, for both the date-range and explicit-sales overloads.

Both methods in this element join products to `elemento.GetQueryVendasProdutos(...)`. They match `a.produto.ID` against `entidade.VendaProduto.ProdutoID`, then project `entidade.Entidades` next to `a.ProdutoCampo3`, and finally group by `a.Entidades`. The query's items now expose `vendaProduto` and `entidade`, so neither of those accesses resolves. `Entidades` also never matched the `Entidade` name the sibling elements used, so this file was probably already out of step. Another element reads `Item1`, which suggests the items are probably a named tuple, but I still need to check that.

The fix is to switch the join key to `entidade.vendaProduto.ProdutoID` and to project the entity explicitly as `Entidades = entidade.entidade`. Keeping the anonymous member called `Entidades` means the `GroupBy(a => a.Entidades)` and everything after it stay untouched. Renaming that member instead would spread edits through code whose behaviour does not change. The other elements and the cross-tab service need the same rename, and anything else that reads the old names still needs a look. A test should confirm that the per-entity distinct field-3 counts stay the same for both overloads.